If the title music is stopped and the same track is played again while the stop is still fading out, the music goes silent. Resuming during a pause's fade-out does the same. Replaying or resuming during a fade should leave the music playing.

In SoundManager, PlayBGMByName returns early when bgmPlayer is already playing a track of the same name. That skip is wrong during StopBGM's 0.7s fade. The player is still playing, so the call returns, and then the fade's callback calls bgmPlayer.Stop() and the music dies. ResumeBGM has the same problem. A pause that is still fading can finish after the resume and end the resumed track. I will keep a reference to the stop fade's coroutine and skip the early return only while that coroutine is the current BgmFadeInOut. A simpler check such as "any fade is running" would also break the wanted behaviour of not re-fading a fade-in already in progress. ResumeBGM will stop any running BgmFadeInOut before it does anything else.

The test plays bgm_battleReady on the title menu. It calls StopBGM, replays after 0.2s, and expects playback after 1s. It then pauses, resumes after 0.2s, and checks again. There must be no logged exceptions.